The Hword utility code no longer compiles against the updated shared controls and framework libraries. The enum member used for scheme colours and the actor-creation call both changed shape. This file needs to build again and keep its current behaviour for scheme colours and command dialogs.

Right now the colour-copy switch branches on `ColorInfoType.Scheme`. That branch writes `ColorTypeScheme` into `HPARAM_ColorType` and the `ColorSchemeStyle` value into `HPARAM_ColorValue`. The dialog helper gets its actor from `HwordApp.ActorManager.Create(command)`. The updated library probably names the scheme case `ColorInfoType.ColorSchemeStyle` now, and `Create` probably takes a second parameter. Related calls elsewhere follow the same pattern: `CheckDRMExecute` gains an extra argument, `ButtonStyle.OK` becomes `Ok`, and the `ColorSchemeStyle` members become `dk1`, `lt1`, `accent1` and so on. So this is an API realignment, not a logic fix.

I rename the case label and pass `null` as the new argument. I expect `null` to give the old default behaviour, but I still need to check that against the library. I am not touching the body of the scheme branch or the fallback path, where the input set comes back unchanged when no actor or `HwordCommand` is available. A test should confirm that a scheme-type colour still sets `ColorTypeScheme` with the style value. It should also confirm that the dialog helper still returns the input set when `Create` yields nothing usable.